Several menu button views each carry their own copy of the hover logic that remembers a button's text colour and image sprite and restores them when the pointer leaves. The copies are the same in every view. I want that remember-and-restore behaviour kept in one shared place, so the buttons stay consistent and a fix only has to be made once.

Right now FunctionSettingBtnView keeps two fields, m_color and m_sprite. OnPointerEnter fills them from the child Text and the object's Image, then sets the text to black and loads the blue-back-c sprite from Resources. OnPointerExit writes both fields back. The same pair of fields and the same capture-and-restore code also appear in MachineTestingBtnView, BtnFunText, PasswordSettingBtnView, AccountingIPBtnUseSystemView, SettingTestListMenuBtnView and CoinSettingBtnView. Some of these derive from View and BtnFunText from MonoBehaviour, so a shared base class would not fit them all.

I'll add a small struct that takes any Component, records the colour and sprite in its constructor, and puts them back with PutBack. Each view replaces its two fields with one m_look field of that type. The black text and the loaded sprite still live in each view's enter handler, because only the capture and restore are shared. Because the struct is a value type, exit before any enter restores default values, which is the same as the old fields. A null Text still throws, now inside the struct. A test should check that enter followed by exit gives back the original colour and sprite.